The notifications MonoBehaviour crashes with an index-out-of-range error when its wait-for-death check runs while no notification is visible. Its queued notification IDs also leak between instances and scene reloads. Notifications should work per instance and tolerate an empty visible list.

Right now `NotList` is declared `private static`, so every `Notifications` component and every scene reload shares one list of queued IDs. After a reload, entries left by a destroyed instance are still there, and the new instance can try to show notices whose GameObjects no longer exist. The other lists (`NoticeList`, `VisibleList`) are already per-instance fields, so making `NotList` an instance field too keeps all the state consistent. Since it is private, only code inside `Notifications` can read it, so before doing that I should check whether any static method in the class uses `NotList`. If one does, it has to go through an instance reference instead, and no other file can be touching it.

`WaitTilDeath` indexes `VisibleList[0]` right away. When the list is empty, that throws before the null check is ever reached. I'll add a `Count>0` guard at the front of the condition so that, with short-circuit evaluation, an empty list just skips the body. I prefer this to wrapping the method in a try/catch, because an empty list is a normal state, not an error. A test should call `WaitTilDeath` with an empty `VisibleList` and expect no exception. It should also confirm that two instances, or a reloaded scene, start with separate, empty queues.